When a saved sketchpad is loaded, a 3dp control is rebuilt as a bare control without its skin. An image control then has no image source in place to take the saved sprite, so it does not come back showing what was saved. Loaded controls should be dressed as freshly created ones are, so saved images restore correctly.

Right now DeserializeControl builds the control with Control.Create(dump.Type), marks it Is3dpControl, and populates it from the dump. A control made that way lacks the skin that a newly mounted control gets. For an image control, that skin is probably what supplies the image source objects the saved map writes into. Without them the saved sprite has nowhere to go. Switching to CreateWithSkin makes a loaded control match a new one, and the existing populate step then overwrites the skin's values in place. I prefer that to teaching the map to build missing sources itself, because it keeps a single path for how controls are assembled.

There is a risk that skin defaults could leak through when the dump lacks a field. I still need to check that every saved value actually overwrites the skinned one. The test should save an ImageControl whose ImageSource is pack "pack", asset "saved", deserialize it, and assert the identifier is "pack/saved" and not the skin's sprite.